Second-to-tick conversions across the codebase hard-code 10,000,000 as a bare literal, sometimes with odd casts. That makes the intent unclear and invites typos. The conversions should use the framework's named ticks-per-second value consistently, with the same results as now.

In this file, the StartTime and EndTime getters build a DateTime by taking the base date's Ticks and adding the seconds offset times 10000000L. The long literal promotes the int operand to long, so nothing overflows today. The problem is readability and consistency. The same magic number appears in many sibling files, written as 10000000, 10000000L or (long)10000000. A slip in the count of zeros would be hard to spot. TimeSpan.TicksPerSecond is a long constant with the same value, so I use it here and in the others rather than adding a local constant. Because it is long, the multiplication still happens in 64 bits. The (long) casts on the left operand elsewhere become redundant but harmless.

I also reword the comment from "long literal" to "long constant". In another file I drop the outer (long)(...) cast around HistoryStartTime and HistoryEndTime, which becomes unnecessary. A test should pin down that fixed offsets give identical ticks before and after. Zero, one hour and a large int value each map to the same DateTime as before.